After the application restarts, the static connection strings in GeneratorDbControls are empty until someone passes through the login page or UpdateConnectionStrings runs. Any request that reaches the databases first (an API call such as the news list, or code under test) fails for lack of a connection string. They should fall back to the web.config values until they are set explicitly.

Today ConnectionStringActive, ConnectionStringWork, ConnectionStringSmetaDBModel and ConnectionStringSupport are plain auto-properties. They only get values when the login page or UpdateConnectionStrings copies them from web.config. After a restart, a request that comes in without those steps, such as api/news or a test driving the site directly, builds connections from null strings. I'll give each property a private backing field. The getter returns the field if it was set and otherwise reads the named entry through WebConfigurationManager. Setters keep working, so the existing copy-on-login path and any later switching still take precedence.

I could instead fill the fields in a static constructor. But a lazy getter reads web.config on demand and never pins a stale copy, so I prefer it. Assigning null makes the property fall back again. A missing config entry would throw a NullReferenceException. That is acceptable, since those names are probably in web.config already. The file probably needs a using for System.Web.Configuration, which still needs a check. A test should hit a data endpoint without logging in and get real rows.